The settings fragment is hard to read because of its names and some needless steps. The field that records which time label, start or end, opened the time picker is called `aa`. Connectivity results are stored in variables named `tes` and `plus`. The double-tap handler compares `player.IsPlaying` against a local `true` flag. Several places call `.ToString()` on values that are already strings. I want this cleaned up so the fragment reads plainly and is easier to maintain. Behaviour must not change at all: same toasts, same minimum-3 rule, same time-picker routing and same playback toggling.

In this fragment, `aa` is an int field that the `mulai` and `selesai` click handlers set to 0 or 1 right after calling `ShowTimePickerDialog`. `OnTimeSet` then switches on it to decide whether `UpdateDisplay` or the second display update runs. The doc comment on `OnTimeSet` and the comment above the click handlers both have to explain what `aa` means, because the name tells you nothing. I'll rename it to `pickerTarget`, which says what it holds: the label the picker will write back to. The field declaration, both click handlers, the switch and both comments all refer to it, and they all need to change together. I'm keeping the 0/1 int encoding. An enum would read better, but it would widen the change beyond a rename. The comment's note that any other value ignores the picked time still holds as written.

The double-tap handler sets `var tes = true`, stores connectivity in `plus`, checks `plus == false`, and later tests `player.IsPlaying == tes`. Comparing a bool to a local constant true is the same as testing the bool directly, so `tes` can go and the condition becomes `player.IsPlaying`. `plus` becomes `isConnected`. I'll keep the explicit `== false` comparison. It is noisy, but dropping it isn't needed for clarity, and the two connectivity checks then read the same way. The reset-token confirmation has its own `tes` holding `CrossConnectivity.Current.IsConnected`, tested with `== true`. That one also becomes `isConnected`. Each is a local inside a separate lambda, so reusing the name in both places can't clash.

The `.ToString()` calls are on `txttarget.Text`, `mulai.Text` and `selesai.Text`. These are probably Xamarin Android `TextView`/`EditText` properties that already expose `string`, so the call returns the same value and only adds clutter. Dropping it from the `ParseInt` arguments and the `Split(':')` calls doesn't change the result. A null `Text` would still fail either way, since calling `ToString()` on null throws just as `Split` does. The empty-string guard before `ParseInt` stays where it is, so the parse behaves the same. I should confirm that `txttarget` is an `EditText` whose `Text` property is typed as `string` and not an `ICharSequence`. If it isn't, removing the call would not compile.

There's an edge case I'm deliberately not touching. The click handlers assign `pickerTarget` after `Show`. The existing comment already explains that this is fine, because the callback only fires after the user confirms. Moving the assignment would be a behaviour change, not a rename.

Nothing outside the file should refer to these names. `aa` is a private field and the others are locals. I'll still search the project for `aa` in case a designer file or a partial class touches it. `waktu`, `waktu2`, `splitayat` and the other unclear names are left alone for now to keep this change focused.

For testing, the key behaviour to pin down is the picker routing. Tapping `mulai` and confirming a time must update only the start label, `waktu` and `splitayat`. Tapping `selesai` must update only the end label, `waktu2` and `splitayat2`. Double-tapping with a connection should start playback, and double-tapping again should stop it. Without a connection it should show the toast. A target below 3, or an empty target, should still reset to 3 on Done and show the minimum toast on save. A manual pass on a device covers this if there is no UI test setup.